The test fixtures seed material types with codes and descriptions such as 'B5R' and 'Revista B5b'. These labels are opaque, say nothing about what the data represents, and make the fixtures hard to read. Replace them with plain, neutral codes and descriptions. Each test must still own its own rows in the shared database, so no fixture should collide with or delete another test's data.

Seed() creates a periodical holding for document 95510. It first deletes and reinserts a T0001 material type coded 'B5R' with description 'Revista B5b' (TidIndModo 'P'), then points the T0008 document at that code. The code is not part of the behaviour under test; it only has to exist and be periodical. The same kind of opaque label also shows up in other test files, such as 'B7F', 'B8P', 'B2M' and operator 'B2OP1'. I am replacing them all together so the suite reads consistently. Here the code becomes 'JQR' and the description becomes 'Revista diaria'.

The constraint is isolation. Every seed runs a DELETE keyed by TidCod before its INSERT. If two tests picked the same code, one test's seed would wipe the other's row. So 'JQR' must be checked against every other TidCod in the tests, including the new 'TBF', 'TMP', 'DCM' and 'T51', and kept to three characters like the old code. The DELETE, the T0001 insert and the T0008 TidCod must all change together. I also still need to check whether any assertion in this file matches the old description text. The existing tests over this holding should pass unchanged, which shows the rename is purely cosmetic.